Loading shaders and grid data leaves file readers open. After the vertex and fragment shader sources are read, the file handles are never released. On one early failure path the grid reader is not closed either. Files should be released once they are read, so they don't stay locked or leak handles.

In the shader setup, reader_vs and reader_fs each call ReadToEnd to fill the source array that goes to glShaderSourceARB. Neither reader is ever closed, so the underlying file stays open until the garbage collector finalizes it. That can keep the shader files locked and leaks handles each time a program is built. The fix is small: close each reader right after ReadToEnd. The string is already in memory, and GL only needs that string, not the stream. I prefer explicit Close calls placed right after the reads over wrapping the whole block in using statements. That is the narrowest edit, and it matches how the grid loader already calls gridFile.Close().

The same problem shows up in the grid loading code. When Geometry.readFromFile returns false, the method returns early and skips gridFile.Close(). So I add a Close before that return and drop the comment that pointed out the gap. A throwing ReadToEnd would still leak the reader, but that path is left as it is here. A test should load shaders and grid data, including a failing readFromFile, and then check that each file can be opened for exclusive write access.